The GenericEffectListener base class exposes the visuals manager and ability-effects service under a confusing mix of names: the cryptic `ago` and `agp`, plus a pile of misleading aliases. Subclasses such as the heal effect listeners pick aliases at random. Each service should have one clear, descriptive name so the effect code is readable and maintainable.

Right now GenericEffectListener declares `ago` as a ServiceReference<VisualsManager> and `agp` as a ServiceReference<IAbilityEffectsService>. It then declares extra fields of the same types: `visualsManager`, `gameplayVisuals`, `Board` and `agent`, plus `playerBaseVisuals`, `PlayerTable`, `gameplayWindow` and `playerCardVisualsController`. A comment says subclasses read "the two services above under these names". This heal listener uses `gameplayVisuals` for tile positions and `playerBaseVisuals` for base positions. Those names suggest separate services that don't exist. It's also unclear how the alias fields get populated alongside `ago` and `agp`, which is worth a look.

I'll keep exactly one field per service, `visualsManager` and `abilityEffectsService`, and delete the aliases rather than keeping them as shims. Leftover aliases would invite the same drift again. That means every subclass has to switch to the new names. Here that covers the tile position lookup and the base-tile override that uses the acting player's base. The behavior should stay identical. A compile is the main check, but a test that a heal on a base tile still resolves to the acting player's base position would confirm nothing regressed.